The menu scene (scene 0) is registered with the host, but its build step creates nothing. There is no "UI Root", no MainMenuManager, and none of the windows, labels, buttons or tweens the menu code looks up or binds, so the game cannot reach the splash, world select, level select, HUD, pause or store screens. The world-loading screens the game requests under "LoadingScreens/LoadingWorld_N" are also not provided. Scene 0 should produce a hierarchy complete enough that the menu code runs end to end, with every window starting hidden.

Right now `MenuScene.Build` has an empty body. Its summary already says what it is meant to hold: the persistent menu root with MainMenuManager and the windows that code looks up or binds. Since nothing gets created, every serialized reference on the manager stays null. That includes the splash, the select-reign and select-level panels, the loading windows, the dialog, the pause and retry panels, end-level, missions, store and notifications. Probably the first thing the manager does on start, fading to the splash, already fails.

I see two obvious ways to fill this in. One is to assign every field by hand. The other is to let reflection create everything. Neither works alone. Much of what matters is wiring that reflection cannot infer. Buttons need `onClick` delegates to specific methods (`StartGame`, `LoadWorld1..3`, `PlaySelectedLevel`, `CloseGame`, `HideConfirmationBox`). World 1 must start unlocked while worlds 2 and 3 start locked. The splash start button starts inactive. Each pause variant carries its own flag (`OuendanMode`, `IsRetryPanel`). The loading-level window needs a specific tween chain: a circle scaling from 10 to 2, then a background tween delayed by the tween time, whose `onFinished` calls `LoadingLevelTweened`. Hand-assigning every remaining leaf field, on the other hand, would be long and would drift as the window classes change.

So I lay out by hand only the parts whose structure or behaviour matters. A reflective fill then runs over each window. For every public instance field that is still null and not marked `HideInInspector`, it creates a child named after the field. GameObject and Transform fields get a plain child. Component fields get the component itself, but only for UnityEngine types, widgets, tweeners and `UIButtonKeys`. Abstract types are skipped, a bare `UITweener` field becomes a `TweenAlpha`, and a bare `UIWidget` becomes a `UISprite`. Every tween, explicit or filled, starts disabled so nothing plays until the game asks. Every window is created inactive with a single alpha fade as its tween, which matches the expectation that all windows start hidden.

A few edge cases need care. `LoadingWindow` comes out of the shared window helper with its fade in `tweens[0]`. I have to destroy that fade and replace the array, because the comment requires the circle to be `tweens[0]`, the scale that `LoadingWindow` rewrites. Store card counts come from the store's own cost arrays (`HelmetCosts`, `WeaponCost`, `Vynils`), so they follow the data instead of a hard-coded number. Notification weapon slots are sized from the `WeaponTypes` enum and named by its values. The mission pop-up card has to sit under its window's scale tween on a window that carries a `UIPanel`. The missions panel gets three cards, each in its own position-tweened slot.

The world-loading window is needed in two places: as the menu's default panel and as the resources the game loads. I therefore make it a public builder taking a name. Alongside this, the host registration has to register "LoadingScreens/LoadingWorld_1" through "_3" so that they produce that same window.

A test should build scene 0 and check several things. A MainMenuManager exists under "UI Root", and every `UIWindow` beneath it is inactive. The manager's referenced panels are non-null. World 1's unlocked state is active and worlds 2 and 3 show their locked state. The splash start button is inactive. The loading-level window's `tweens` are the circle then the background, and the background's `onFinished` targets `LoadingLevelTweened`. Fields set by the explicit layout are not overwritten by the fill. Each of the three LoadingWorld resources loads as a window with two character tweens.